The booking list page in the mainbiz module no longer builds against the reworked enum library. The appointment and order enums now appear to sit inside classes rather than namespaces, and their members have English names, so the page's imports and its references to the "awaiting confirmation", "cancelled" and order-man values all break. The page should build and behave as before: it should default to bookings awaiting customer confirmation, hide the cancel icon on cancelled rows, and record cancels with the right order-man type. The search redirect also writes the misspelled key "seachtype", and it should use "searchtype".

Right now the page imports Core.Enums.AppointmentConverter, Core.Enums.Appointment and Core.Enums.Order as namespaces. It refers to enum members by Chinese identifiers: Status.等待被顾客确认 sets the default status filter in Page_Load, Status.已撤销 lets ShowCXIcon leave out the cancel icon, and OrderManType.管理员 is what it passes to appointment.CxAppointment when a booking is cancelled. After the enum rework these containers seem to be types, not namespaces, and the members have English names. So the plain using directives fail, and so does every member reference.

The narrowest fix is to switch those three imports to using static, so the nested enums such as OrderManType still resolve without qualifying each use. That brings in a clash, though. The file also imports Core.Enums and Core.Business.MainBiz, and both of them now expose something named Appointment: the business class and the enum container. An unqualified Appointment, as in the appointment object that calls CxAppointment, becomes ambiguous. I'll add an alias that pins Appointment to Core.Business.MainBiz.Appointment. Renaming the business class or dropping the Core.Enums import would reach into other files, and the alias keeps the fix inside this one. The fully qualified Core.Enums.Appointment.Status references still work with the alias in place, so those lines only need their member names changed.

For the member mapping I'm using Status.Normal where the code had "awaiting customer confirmation", Status.Canceled where it had "cancelled", and OrderManType.Employee where it had the administrator type. The first two look like straight renames. The third needs a closer look. The nearby comment still says the cancel is recorded "as the administrator order-man type", and the sibling pages that are changing alongside this one also land on Employee, for the former cashier and self-operated values too. That suggests the new enum may have no administrator member. I can't assume the numeric values match, though. The value goes into CxAppointment as a string and probably ends up stored, so I'll check the enum definition and decide whether that comment needs to change.

Separately, the search button builds the redirect query string with "&seachtype=". I'll correct it to "searchtype" here, matching the same fix on the order list page. I still need to check where Page_Load reads the search type back, probably Request.QueryString with a literal key. If that reader used the misspelling, it has to change at the same time, or the search type will quietly drop out of the rebuilt search. Bookmarked URLs that carry the old key will also stop restoring that field.

Other things to watch: the companion appointment page has the same imports and member references and needs the same treatment. Any other unqualified Appointment or Order usage in this file should be rechecked against the alias. The ToString("d") calls on the casted ints are unchanged.

A test should pin a few things down. A first load with no issearch parameter should select the Normal status value in ddlStatus and put today's date, formatted yyyy-MM-dd with the invariant culture, in txtAppointmentBeginDate. ShowCXIcon should return an empty string for the Canceled status value and markup for anything else. A cancel should pass the Employee order-man value to CxAppointment. And a search redirect should carry searchtype, which Page_Load should then read back into the controls.